The institution search service's GetInstitutionDetail now needs a second argument, so the order state machine actions and the stock distributor lookup no longer build. They should compile again and load institution details, addresses and notification emails exactly as they do now.

This action reloads the institution's contact information with GetInstitutionDetail, passing only context.TO.Institution.Id. It copies the first entry's Institution.Address onto the order, replacing what was there. It then builds the notification EmailAddress from PrintName and EmailWork. GetInstitutionDetail now takes a second parameter, so this one-argument call no longer matches. The same break appears where an action fills in a missing to.Institution and in GetStockDistributorId. I could put a default value on the service signature instead. I would rather pass null explicitly at each caller, so the call shows that no extra argument is being supplied.

I still need to check that the service treats null the way the old single-argument call behaved. Otherwise the address written back to the order could change. Every caller except GetStockDistributorId indexes [0] without checking for an empty result, and that assumption stays as it is. The state machine base needs a matching update for the ResultState.Fail to Failed rename. Other callers of GetInstitutionDetail probably need the same fix. A test should check that the order's address is replaced by the first detail entry's address, and that the email uses PrintName and EmailWork.